Every module test class in the P005 test project (M020, M050, M060 and others) carries its own copy of the same small helpers: making a random code, getting the data-access proxy, reading a table, reading a private field by reflection, clicking a control, answering message boxes, walking child controls, and inserting a row through the data server. The copies are identical, so a fix or improvement has to be made in every class, and they can drift apart. The helpers should live in one shared place that every test class uses, with no change in what any test checks.

Right now M050Tests declares private static helpers at the top of the class. Code slices a GUID down to eight characters. Da, Read, Get, Click and Answer are word-for-word copies of the ones in M020Tests and M060Tests. AllControls walks the control tree recursively. Insert takes the next id from GetTableID, builds a one-row DataSet with the key column plus the name/value pairs it is given, saves it with SaveDataSet, and returns the id. The duplication is the whole problem. Answer's timer loop, for example, now exists several times over, and any change to how message boxes are detected would have to be made in each copy.

I'll put them in one internal static class, TestUtil, and bring it into each test class with using static P005.Tests.TestUtil. That way the call sites stay unchanged: Click(...), Da(), Answer(...) all resolve exactly as before. A shared base class was the other obvious route, but these are static helpers with no state, and the xUnit test classes don't need a common base. With a using static import, a class's own member of the same name still takes precedence. That lets a test keep a specialized version locally if it really needs one, and I'll note this in the class summary. The shared class can also hold the helpers other files want, such as Last, Call, a sql-only Read overload and a Modal helper.

For M050Tests, all of its local helpers go, including Insert and AllControls, so TestUtil must provide both with the same behaviour. Insert has to keep the key column typed int and each value column typed from its value's runtime type. It has to keep the order of GetTableID first, then save. M020Tests and M060Tests lose their copies the same way, and M020's AllControls near the bottom of the class goes too. After this, some using directives such as System.Reflection may be unused in M050Tests. That is harmless, but worth a look. I also need to check that no remaining local member in these files has a signature that now clashes in a confusing way with the imported ones.

No new test is needed, since behaviour is meant to stay identical. The existing M020, M050 and M060 tests still need to compile against the shared helpers and pass as before. In particular, the message-box answering and the row inserts must work unchanged from the new location.